The Awake method of GameSpriteProvider, which cuts sprites out of the base texture, is hard to read. Its local names mislead. A variable holding the sprite pivot is called theIndent, one holding 9-slice borders is called theVector, and an array index is called theTable. One loop walks columns of a single row but uses theY as its counter. The last help tab's width is written as 60 * 36 / 60 when it just means 36. I want the method to read plainly. Every sprite must stay exactly the same: same rects, pivots, borders and array slots.

Awake builds every sprite from itsBaseTexture with Sprite.Create. Each call shares a pivot of (0.5, 0.5), held in a local called theIndent. The rim, title, console and help-tab sprites also get a Vector4 border, held in theVector, and the nearby comment already says these are left, bottom, right, top borders for 9-slice scaling. Array positions such as theY * 10 + theX or theY * 6 + theX go through a local called theTable. None of these names say what the value is. Sprite.Create's own parameters are a pivot and a border, so "indent" and "vector" make a reader stop and check the call.

My plan is to rename theIndent to thePivot, theVector to theBorder, and theTable to theIndex. These are plain local renames inside one method. Nothing outside Awake can see them, so no other code has to change. I will rename every use in the method so that none of the old names are left behind.

The second loop fills itsGameCell slots 40 to 48. It steps a counter from 0 up to, but not including, 9, and uses it as the horizontal offset 4 + n * 80 on the fixed row 948 - 4 * 80. That counter is really a column, but it is named theY, which looks like a row walk. I will switch it to theX. Both are plain int locals declared at the top of the method, and the loop sets theX fresh before use. The next thing that reads theX is the following loop, which also sets it, and the lock-cell rect uses the literal 9 instead. So changing which variable the loop uses does not affect anything after it.

The last help tab's rect width is written as 60 * 36 / 60. In integer math that is exactly 36, so writing 36 gives the same value. I will also cut the "(60*36/60)" remark from its comment, because it only explained the old expression. I am keeping the other arithmetic, like 4 + 10 * 80 or 948 - 4 * 80, as it is. Those expressions carry the layout pitch and margin that the comments describe. Folding them into single numbers would hide where the rects come from, so tidying them is not the goal here.

Some things need care. The border reassignment before the feast/close/help loop must still feed only itsHelpTab, as it does now. The feast and close buttons get no border argument and should stay that way. The rim border values and their order, which are not symmetric, must not move. Each rename has to be applied the same way across every Sprite.Create call.

Since nothing should change in behaviour, the check is a comparison. After Awake runs, every sprite in itsGameCell, itsKeyCell, itsGameKey, itsReflection, itsDigit, itsRim, itsConsoleBtn, itsFeastBtn, itsCloseBtn, itsHelpTab, plus itsLockCell, itsSelector, itsTitle and the two console sprites, should have the same rect, pivot and border as before. In particular, itsGameCell entries 40 to 48 should still have x offsets from 4 to 644 on the row at 628, and itsHelpTab[4] should still be 36 wide.